When the GM tips label or icon prefab hasn't finished loading, the text or face made once it arrives doesn't fit the row. It is added after the row has already been laid out, so it ends up misplaced or overlapping. Rows built on first load should look the same as rows built afterwards.

Right now, if Label is null, CreateTextLabel starts an async LoadUIAssetBundle for "GMTipsLabel". The callback then calls SubCreateTextLabel(value). The comment already admits that by then ShowSymbol has laid out the row, so this late label sits outside that layout. The face path works the same way: its callback calls SubCreateFace(ref value) after FacePrefab loads, also too late for layout. Writing a ref parameter from inside a deferred delegate is also odd, since the caller has already moved on.

I could add a separate relayout step after each late insert, but the text setter probably already rebuilds and lays out the whole row. So the simplest path is for each callback to store the prefab and then reassign text = m_text, which reruns the normal path with the prefab in place. I will guard on a non-null asset. A failed load then can't start another load every time it re-enters, and an endless loop could follow. A test should load a row before the prefabs are cached and check that its layout matches a row built after caching.